When an existing delegation port is added to a composition diagram through the diagram manager, its graphical element is not reliably placed next to the inner component port it delegates to. It can end up far away or stacked right on top of it. It should appear close beside the inner port, so that users can see the delegation relationship without having to rearrange the diagram by hand.

The behaviour I need to lock down is on the public path: IDiagramManager.AddGraphicalElement, called with a composition diagram and an outer delegation port entity such as host.OuterOut. It returns an element whose Value is a DelegationPortInCompositionDiagram. Its Position should relate to the position of the inner DiagramBasePort, here the one whose Entity is host.SenderOut on the Sender component, which is opened at 200, 100. I would rather check this with a test driven through LegacyHost than reason about the placement code alone, because the placement depends on the real component layout inside the Go document. LegacyHost lives in the ComponentFoundation.Legacy namespace, so the test file needs that using.

A test should not pin exact coordinates. Those depend on port geometry and offsets that may reasonably change. Instead I measure the Manhattan distance between the outer port and the inner port and require it to be at least 1, meaning the ports do not overlap, and at most 100, meaning the outer port is close by. These bounds catch both failure modes while leaving the exact layout free. The inner port lookup uses Single, so the test also fails clearly if the fixture ever produces duplicate port elements.